In the release-occupation dialog, ticking a line of another order makes the dialog remember that line's inventory. If the user then switches back to "释放到库存" (release to inventory) and saves, the stored record carries the target line's inventory ID instead of the source line's. A release to inventory should always record the source line's inventory and no target detail.

Today, when a row in dgvOrderDetail is ticked while releasing to another order line, the handler stores the row's DetailID in _todetailID. It also overwrites _inventoryID with the row's InventoryID. That _inventoryID came from the constructor and belongs to the source line. Once it is overwritten, switching back to rbtnInventory does not restore it, so btnSave_Click sends the wrong inventory ID. Per the comment, a later save also sends that target's inventory. The constructor's value is the only correct source, so I'll simply stop reassigning _inventoryID in the tick handler and update the comment to say the source inventory ID is kept. Saving and restoring the original value on radio changes would also work, but it adds state for no reason.

I also need to confirm that switching to rbtnInventory resets or ignores _todetailID. The expected saved ToDetailID is 0, and I haven't checked whether that already holds; if it doesn't, that path needs a fix too. The test builds FrmReleaseOccupy(7, 30, 5m, 2), picks rbtnOtherDetailID, binds a target row (8, 31, 3m), ticks Select, switches back to rbtnInventory and calls btnSave_Click. It then asserts that the last stored Order row has DetailID 7, InventoryID 30 and ToDetailID 0.